The random-colour helper in Ground uses misleading local names. baseVal, xOffset and yOffset hold the red, green and blue channels, and temp holds the shared brightness. Readers end up misreading what each value feeds into the returned Color. The names should say what each value is, and the behaviour must not change.

Today the method draws three small jitters in the range minus offsetRange to offsetRange, with offsetRange set to 0.1. It then draws one shared level between 0.3 and 1 and adds that level to all three jitters. It returns a Color built from each value clamped with Mathf.Clamp01. The names hide this. baseVal is really red, xOffset and yOffset are green and blue with no positional meaning, and temp is the common base brightness. I am renaming them to red, green, blue and baseValue. I am leaving the structure alone: no vector, no helper. The goal is readability with identical output.

Order matters in this kind of rename. The three jitters are drawn before the base value, and the base value is added to each channel. So the sequence of UnityEngine.Random.Range calls stays as it is, and seeded runs keep producing the same colours. The clamping stays the same. The near-identical method in MonsterManager gets the same rename, with red starting at 0.0. A test could seed Random and check that the colour matches the old output.